The function view gives no sound feedback when the camera autofocuses. Today the user cannot tell by ear that a focus has started or finished. We want the focus-begin sound to play when the camera the view is working with starts focusing, and the focus-end sound to play when it finishes. Focus events from any other attached camera should stay silent. This matters because users look at the subject, not at the screen, and the snapshot already plays a sound, so focus should give the same kind of feedback.

Today the view model's constructor wires up its commands and registers one NSNotificationCenter observer, "DeviceDetached", which goes to deviceDatachHappens. Nothing listens for focus notices. The camera side probably already posts "DeviceFocusBegin" and "DeviceFocusEnd" with a Hashtable userInfo carrying a "Camera" entry. That is the same shape the resolution and white balance panels read for their own notices, but I still need to confirm it for the focus ones. VLSoundController in VLToolKit already plays effects; snapshot mode uses it. So the missing piece is the subscription and the decision whether to play.

I'll register both focus names on one handler and branch on notificationName to pick FocusBegin or FocusEnd. One method keeps the camera check in a single place. I also need the VLToolKit using directive. Several cameras can be attached, so the handler plays only when ActionCamera is non-null, userInfo is a Hashtable, and its "Camera" equals ActionCamera. Anything else is ignored, which covers a missing or malformed payload and the case where no camera is active yet. The constructor's doc comment should now mention the focus observers too.

The center combines delegates per notification name and there is no removal here, the same as for DeviceDetached. Each instance therefore stays subscribed for its lifetime, and a second view model would play the sound twice. I'm not changing that here. A test should check that "DeviceFocusBegin" for ActionCamera plays FocusBegin and "DeviceFocusEnd" plays FocusEnd. It should also check that a different camera, a null ActionCamera, or a non-Hashtable userInfo plays nothing.